The instructor application's airway manikin handler still compares the reported pneumothorax state against old enumeration names (InsertedNeedle, Off) that no longer match the pneumothorax names the server sends, such as "OFF". The manikin should show the pneumothorax marker on a side with a tension pneumothorax, and a compressed lung on any side not switched off, so instructors see the patient's real state.

Right now Instance_AirwayIssueChange sets PneumoLeftVisible and PneumoRightVisible when the side's string equals the text for PneumothoraxEnum.InsertedNeedle. It sets LeftLungCompressed and RightLungCompressed when the string differs from the text for PneumothoraxEnum.Off. The pneumothorax enumeration now uses upper-case server names, and the new AirwayManikinEventHelper already compares against PneumothoraxEnum.OFF. The old member names probably no longer exist, and the strings they produced would not match what AirwayIssueEventArgs carries anyway. I keep the same comparisons and switch to the current members. TENSION drives the marker, because tension is the state that calls for the needle. OFF drives compression. I am not hard-coding the strings, so PneumothoraxEnumToString stays the single source of the names.

One edge case: AirwayIssueEventArgs defaults pneumoLeft and pneumoRight to "". The helper treats "" as not compressed, but this handler only checks against OFF. Whether an empty name should also count as off here still needs a look. A test should send OFF, TENSION and one other value for each side, and check the marker and compression flags for each.